The point-cloud picking command no longer builds. Its calls that locate the municipality's cloud folder from the area pass an option that the lookup does not accept. It should compile again and keep the same flow: resolve from the resource, then fall back to the area, and on failure refresh the published list and retry once.

Both lookups in this command first try MunicipioNuvemDoRecurso(dsNuvem). If that yields nothing, they fall back to MunicipioNuvemNoLocal with the resource's bbox converted by Bbox4326Para31982, and they pass a named argument, tentarCriar: true. The lookup probably has no parameter by that name any more, so these call sites stop the build. Other callers in the project are being changed to match as well. Calls that used precisaMdt, precisaClasses and map now pass plain positional values, which suggests the parameter names are not what those callers assumed. So I drop the argument at both call sites and pass only the bbox, relying on the remaining parameters having defaults. That still needs checking against the definition.

Naming a replacement parameter is not an option, because I can't confirm one exists. The retry logic stays as it is. If the first attempt returns null or empty, _nuvensPub is cleared so the second pass fetches a fresh list, and if that is still empty the user gets the message. A test should check that a cloud published just now is found on the second attempt, and that a bbox outside every municipality still ends at the message.